The last uploaded tree file location is exposed as a raw string, so every caller has to parse and validate it, and an empty value is ambiguous. Expose it as a proper URI that is absent until the first upload, so callers can work with it directly.

Right now LastFileLocationURI on the settings wrapper just passes the stored string through to _settings and fires TreeVaultChanged on set. Callers that compare it against the current file location or open it have to parse the string themselves. I want the property to be typed as Uri. The backing setting stays a string, since that is presumably what the settings store serialises. The getter returns null when the stored value is null or empty, which covers the state before any upload. The setter writes value?.AbsoluteUri, or an empty string when given null, so the round trip stays stable.

One edge case is a stored string that is not a valid absolute URI. new Uri would throw on that, so I should probably check whether older settings could hold such values. Every caller that reads or assigns this property needs updating, since they will now see a Uri and not a string. Tests should cover null or empty giving null, a file Uri round-tripping through AbsoluteUri, setting null giving null on read, and the setter still raising TreeVaultChanged.